In the tool-info building code, the parsed tool size is held in a local called `tempvalue` in two places. The name hides what the value is, which makes the range and size logic harder to follow. The variable should say that it holds the tool size, with no change in behaviour.

In two spots the code parses `iToolSize.ToString().Trim()` with `double.TryParse` into a local named `tempvalue`. On success it sets `info.Range` from `GetRange` on the size converted by `_inch`, and it sets `info.Size` to `tempvalue * _inch`. On failure it falls back to the trimmed string for the range. The value is the tool size in the input units, so `toolSize` describes it much better. I rename it in both blocks and leave all logic alone.

I thought about also merging the two identical blocks into a shared helper, since the code clearly repeats itself. That would be a larger change than a naming cleanup, so I am not doing it here. The existing comment that a float always parses stays as it is. Each `toolSize` is local to its own method, so it should not clash with any other name, but I still need to check each method for an existing `toolSize` before compiling. No test should change. The existing behaviour should hold: `Size` equals the parsed size times `_inch`, and `Range` comes from `GetRange`.